When a file download fails partway through writing (for example, an encoding or I/O error), the output file stays open until the runtime gets around to collecting it. That can leave the file locked, so the user cannot retry or delete it. The file should always be released when a download ends, whether it succeeds or fails.

In the mFnDown branch, a FileStream is opened on mFile with OpenOrCreate and wrapped in an euc-kr StreamWriter. Both are closed only at the end of the try block. If anything throws after the stream opens, the catch sets thread_mode to -1 and shows the failure message. It never closes the stream, so the handle lives until garbage collection, and the existing comment admits this. The cause is simply that the stream variable is scoped inside the try and cleanup exists only on the success path.

I'll declare the stream as null before the try, assign it inside, and close it in a finally if it is non-null. The null check covers the case where the FileStream constructor itself throws. On success the stream is closed three times (sw.Close also closes it), and FileStream tolerates a repeated Close. I keep sw.Close on the success path so the writer still flushes normally. Wrapping everything in using blocks would also work, but this is the smaller change and keeps the existing catch behavior. A test should force a write failure and confirm that mFile can be opened or deleted right afterwards.